Every time the preview resolves a UNC path through a temporary .lnk shortcut, or builds an icon for a URL through a temporary .url file, an empty zero-byte file is left in the user's temp folder. Over a long session these pile up, and on systems where the temp folder is crowded Path.GetTempFileName can eventually fail. The URL icon path also leaves its .url file behind if icon extraction throws, and the icon image it produces may come out blank. Both helpers should leave no temporary files behind and return a usable icon.

Both helpers call Path.GetTempFileName() and append a suffix (".lnk" or ".url") straight to the result. GetTempFileName is not just a name generator: it creates an empty file at the returned path. The code then deletes only the suffixed file, so the empty base file stays in the temp folder on every call, as the existing comment in the URL helper already notes. In the URL helper, File.Delete(fileName) also runs only when the icon extraction succeeds. If GetFileIcon or the bitmap save throws, control jumps to the outer catch and the .url file stays too.

I want to keep the base name in its own variable, tempName, and delete it alongside the suffixed file in both places. The other option the code suggests is to stop using GetTempFileName and build a name from a random file name. But keeping it is the smaller change, and the uniqueness comes from the reserved base file. In the shortcut helper I am adding the extra delete inside the existing try. In the URL helper I am wrapping the write and the icon extraction in a try/finally so both deletes happen even when something fails. File.Delete does not throw for a path that doesn't exist, which matters if WriteAllBytes fails before the .url file is created. Exceptions from the deletes themselves still reach the outer catch.

There is also a separate bug. After bitmap.Save the MemoryStream is positioned at its end, so BitmapFrame.Create reads from there and probably decodes nothing. I am rewinding it with Seek to the beginning first. A test should check that the number of files in the temp folder is unchanged after calling each helper, including when icon extraction fails. It should also check that the returned image source has a nonzero size.